After a net list or a net's subnet list is cleared, newly added entries keep numbering from where the old IDs stopped instead of starting over. A net also accepts more subnets than its configured limit. Cleared collections should restart numbering, and adding a subnet past the limit should fail.

Right now `Clear()` on the net collection replaces `_Net` with a fresh list of capacity `MAX_NET` but leaves `netId` untouched. The method that resets a net's fields does the same: it rebuilds `SubNet` with capacity `_SubNetLimit` and leaves `subnetId` as it was. So after a reset, `Add()` and `AddSubNet()` hand out IDs that continue from the previous contents. Both `AddSubNet` overloads also append without checking the count, and a `List` capacity is only a starting size, not a cap. I'll set `netId` and `subnetId` back to 1 in those reset paths, since 1 is probably where they start. In both `AddSubNet` overloads I'll return null once `SubNet.Count >= _SubNetLimit`, so an overflow never uses up an id.

Callers of `AddSubNet` may not expect null, so the call sites, probably config loaders and UI code, need a look. The net `Add()` may need a matching check against `MAX_NET`. Tests should check that the first item after a clear gets id 1, that adding exactly `_SubNetLimit` subnets succeeds, and that the next add returns null with the count unchanged.